When people are exported with the credential name column ticked, that column holds the credential's Name rather than the text users know as its name. The export should fill the "CredentialName" column from the credential's Description, so the file matches what users see.

In ExportPeopleSetup each ticked checkbox adds a column with a header from resource(...) and a lambda taking the person and credential. The CredentialNameCheckBox column reads c.Name, guarded by If(c Is Nothing, Nothing, ...) so a person without a credential gets an empty cell. The field users think of as the credential's name is probably Description. Name is likely an internal or generated value, so the exported column disagrees with the screens. That inference comes from the column's purpose, and I still need to confirm it against the credential screens.

The fix is to read c.Description in that one lambda. I keep the resource key, the header and the null guard as they are. The other credential columns, CardNumber, PINNumber, Type and IsActive, are left alone. A credential with an empty Description will export an empty cell, and I accept that. A test should export a person whose credential has different Name and Description values and check that the CredentialName column holds the Description. It should also check that a person with no credential still gets an empty cell.